When a user imports ERP documents as picking (completion) orders, the only check today is that the document lands in the local `bazy` table with a certain kind. Nobody confirms that the handheld actually receives it as a picking order. The import should work the way a user drives it from the documents window: choose "komplet", choose the document type, press import. The imported ZK should then appear in the list sent to the handheld under its full number and with the picking-order type. The counted quantities should still flow back to the ERP. This matters because handheld users only see what the article list delivers.

Right now the test calls `gm.ShowDocs(true, false, false, -8, 1)` directly and answers the message boxes with OK. It then checks that `bazy.rodzaj` for the document's `dok_NrPelny` is 5. That proves a row was written. It does not prove the row reaches the handheld, and it skips the window through which users really import. What I want pinned down is the end-to-end outcome: the document, imported via the form, shows up in the handheld's article list as a picking order.

So I drive the `suDokum` form. I show it, tick `rbKomplet`, set `cbTyp` to -8 and click `btImport` inside `Server.Boxes` so the confirmation dialogs get OK. The form probably reaches the ERP session through `WiFiServer.Main.gm`, so I set that to the logged-in instance first. I don't rely on the form's constructor argument alone, and this still needs a check. After the import I build the list with `makeDB.GetArticleDB`. The first record should carry the document number as Unicode text starting at byte 4, spanning 80 bytes and trimmed. The type should be an Int32 at byte 89 with the value 3. Those offsets have to match the record layout `GetArticleDB` writes, which I need to confirm in that code. The test also assumes this document is the first entry, which holds only if the list is otherwise empty or ordered so.

The existing assertion stays: the ERP-side quantity 2.0 for EAN 5900000000011 must match. So does the later part, where the handheld completion document with quantity 5 is sent back through DokKom. Other code that called `ShowDocs` with these arguments may need updating, and I need to look at that too.